When someone is still sitting an exam, their answer sheet has no pass/fail result yet. While such a sheet exists, the department pass-rate chart breaks or shows wrong figures. The chart should keep listing every department's pass and fail counts correctly, whether or not exams are still in progress. Otherwise the report is unreliable during normal use.

The pass-rate report query builds a derived set named Chart from ProTestGrade. It joins each grade to that person's best passing grade for the same paper and train, then joins HgUser and HgDept. It groups by department, IsPass, PaperId and TrainId, and then regroups by department, paper and train. Nothing limits IsPass, so a grade row whose IsPass is an empty string, as an in-progress exam leaves it, forms a third group next to 'Y' and 'N'. The outer aggregation probably expects only those two values, so that stray group either makes the Index action of OrginChartInfoController fail or distorts the rows it returns. I'm adding a where clause after the department join, Chart.IsPass in ('Y','N'), so only finished grades are counted. Treating blanks as 'N' would wrongly count people who are still taking the exam as failures. Excluding them is the honest reading. NULL IsPass values drop out under the same filter.

For the test, I'm extending the existing pass-rate scenario. I insert a raw ProTestGrade row with IsPass '' for zhangsan on paper P001 and train A001, then call the chart. I delete the row right after the call, before the assertions, so later checks don't see it. The test should show that the 总部 row for the random safety exam still reports PassNums 1 and NoPassNums 0 even with an in-progress sheet in the database.